Tutorial text labels can't be dismissed by tapping them. A player who reads a tutorial part, such as the Part3 gold hint, has no way to close it from its own text. Tapping a tutorial part's text should end that part, just as a tutorial overlay does. Once ended, the part should stay gone on later starts.

Today TutorialManager creates each label as a GameObject named "Tutorial_" plus the type, parents it under the manager, adds a UILabel, sets the font and stores it in m_vTutorialLabel. Nothing on that object reacts to input, so the only way a part ends is through a call to TutorialManager.instance.TutorialEnd(type, false) from elsewhere. TutorialEnd presumably records the part as done, since the existing test expects it to stay ended after a restart, but that persistence still needs a look. I plan to add a small component to the label object that remembers its TutorialType and, in OnClick, calls TutorialEnd(Type, false). That mirrors what an overlay does, without the manager needing a per-label lookup. Whether the label also needs a collider to receive clicks, and whether TutorialEnd copes with a second tap, probably needs checking.

The test should start a fresh save and confirm both the Part1 and Part3 texts show. It should then invoke OnClick on the Part3 object's component and check that the text is gone. Finally it should restart and check that Part3 stays hidden.